Pressing Down or Up after every duck has left the brace breaks the game. Rotating down hands a null duck on to be taken, and rotating up asks for the duck at position −1. Rotating an empty brace should do nothing, so the controls stay harmless once the brace is empty.

RotateDucksDown takes the head duck with base.GiveADuck and feeds it back through TakeADuck. When the brace is empty, the existing comment itself admits that a null duck reaches TakeADuck. RotateDucksUp calls GiveADuckAtPosition with GetDuckCount() - 1, which is −1 when empty. Both methods also set BraceChangeFlag to ROTATE_DOWN or ROTATE_UP, which probably prompts some visual update even when nothing has moved. The simplest correct behaviour is an early return when GetDuckCount() is 0. That skips the move and the flag, so an empty brace really is left unchanged. Hardening TakeADuck against null would fix only one of the two paths. It would also still raise a change flag for nothing.

For the test, I extend the existing rotation test in PlayTests. It sets the current tier's m_mostDucksOnThePond to 5 so every duck can be launched. Then it launches until the brace is empty, waiting each time for one duck in the launcher. Finally it presses Down and Up and asserts that the brace count is still 0 with no failure.